Time-depth curves imported through the well data manager do not set a depth datum, so that column is stored as NULL. When a well then reads its time-depth data, the read fails, and the curve cannot be used for time-to-depth conversion. Such curves should load normally, with a missing depth datum treated as zero, so that conversions work on imported data. For example, the test curve's time 250 should convert to depth 350. Every place that reads time-depth records should behave the same way.

The time-depth reader fills each record field by field from the data reader: the id, well id and checkshot flag as Int32, the depth datum, shift value and source depth as floats, and the depth mode as a string. The depth datum is read with a plain GetFloat("depth_datum"), which has no guard against NULL. The import path for time-depth curves data (importTimeDataCurveData) apparently leaves DEPTH_DATUM unset. The column then comes back as DBNull, GetFloat probably throws, and the well's readTimeDepthData ends up returning false instead of loading the curve.

The fix is to check IsDBNull("depth_datum") first and use 0 when the value is missing, otherwise read the float as before. Zero is the natural default: a datum of zero means no offset, and that is the sensible meaning of "no datum recorded". I could instead fill in the value at import time. But rows that already sit in databases would still hold NULL, so making the reader tolerant covers both old and new data. The same block of field reads appears in four places in this file, and each one reads depth_datum the same way, so all four get the identical guard. Otherwise the failure would move to whichever query path was missed.

I am only guarding depth_datum. The other float columns, shift_value and source_depth, are still read without a NULL check. Whether the import also leaves those empty needs a look. The test passing would suggest they are filled, or at least readable, for this import path. A non-NULL datum of zero and a NULL datum will now look the same to callers, and I think that is acceptable here.

A test should build a project with a well, import a curve with no datum, and check several things. readTimeDepthData should succeed. The original time-depth object should hold the expected number of pairs: ten floats make five pairs. m_fDepthDatum should read as 0f. A conversion should work through the loaded data, such as transTimeToDepth(250) giving 350, which is a point interpolated between the stored pairs.